The test harness cannot yet support tests of leaving the game and coming back. The Play-button helper sits privately in the job tests, so other suites cannot reuse it. Regaining focus through xdotool does not reliably refocus the game window. Storage checks only say whether a file exists, not what it holds. Data left behind by one multi-process run can also leak into the next. Resume tests need all four fixed.

Today the harness path that returns 0, probably the parent that runs the child starts, exits without touching dataHome. A test that saves isolated storage or application state in one start and reads it in the next would then leave those files for whatever test runs after it. I delete dataHome recursively just before that return, guarded by an existence check. Play is a static helper taking a GameHarness inside JobTests. I move it onto the harness as an instance method with the same waits and tap point, and the JobTests call sites become h.Play(). RegainFocus currently chains search and windowfocus in one xdotool call. I split it: Xdotool already returns its output, so I search first and pass the resulting window id to windowfocus. If the search finds more than one window, the output probably holds several ids, which still needs a look.

StorageHas only answers existence. The resume checks need to see that the saved screen stack names GameplayScreen and that the state file is gone after resuming. So I replace it with StorageText, which returns the file's contents or null when the file is missing, and a null check still covers the old use. Any remaining StorageHas callers need a look. The tests should pin down that losing focus writes both files, that regaining focus clears the state file and keeps the same screen, and that a second start restores the game.